The portal's frame-loading code is hard to read and easy to break. It picks frame types through string lookups of magic codes ("1", "2") and compares against a bare "3" for organisation frames. Names are misleading or misspelled: a filter for the user's own frames is called orgFilter, the creator variable is "createrId", and the index of the frame to show is a bare i. There is also a needless ToString() on a string. Behaviour must stay exactly the same: same frames, same order, same fallback index. Only readability and resistance to typos in the magic values should improve.

Right now the frame list is built from two filters. The first one matches the system frame type and gets its value from EnumFactory.ValueOf("VALRELIO.Portal.FrameType", "1") with a cast to FrameType. The second does the same lookup with "2" but is called orgFilter, even though it is then narrowed by Creator equal to the logged-in user's id. So it really selects the user's personal frames, not organisation frames. The two filters are OR-ed together, then AND-ed with Released, and the results are sorted by FrameType descending and ID ascending. A later branch checks frameInfo.Type == "3" to treat organisation frames specially for the fast menu name. Anyone reading this has to know that "1", "2" and "3" mean system, user and org, and the orgFilter name actively points them the wrong way.

FrameType already exists as an enum-like type with a Value. The related service changes compare against FrameType.OrgFrame.Value, so members named SystemFrame, UserFrame and OrgFrame are presumably available. Referring to them directly removes the reflective lookup through a type-name string and the cast. A typo in a member name then fails at compile time instead of quietly building a filter on a missing value. I am keeping Filter.New with OperatorType.Equal as it is, instead of switching to the Filter.Equal helper the other services use. That keeps the filter shape identical. I still need to confirm that FrameType.SystemFrame and FrameType.UserFrame really carry the values "1" and "2", because the whole change depends on that equivalence.

The renames are plain: orgFilter becomes userFrameFilter and createrId becomes creatorId. The index i becomes currentFrameIndex, which is used both where the department match sets it and where dto.FrameList is indexed to build currentFrame and copy RelationDept. The default of -1 for creatorId when VALRELIOUser.CurrentUser is null stays. An anonymous visitor still matches no user frames and sees only released system frames. The index still starts at 0 and only moves on a break inside the loop, so the fallback to the first frame is unchanged.

In the page-title helper, section.AppSettings[...].Value is already a string, so the ToString() call does nothing and can go. The null check before it stays, so a missing value still yields the empty title.

One edge case I am not touching: when frames is null or empty, dto.FrameList[currentFrameIndex] is still indexed later. Whatever that does today, it keeps doing; this is a pure clarity pass.

Other files are getting the same treatment: the Refrence helper becomes HasOrgFrameConfig and compares with FrameType.OrgFrame.Value, and IsExistMoudle becomes IsExistModule. Renaming that protected override means callers and the existing test asserting service.IsExistMoudle("r") must switch to the new name, or the build breaks. For tests, I want to pin down three things. A logged-in user's frame list should contain released system frames plus only their own released user frames, in the same order as before. An anonymous request should get only system frames. An org-type frame should still have its fast menu's frame name replaced with the frame name.